Each test class carries its own copy of the raw-SQL helper, and the copies differ. FilesTests' version returns nothing and needs a separate scalar helper, while RecipeTests and IngredientTests each paste an identical private copy. Tests need one shared way to run parameterised SQL on the test database and read back a value.

Right now IngredientTests and RecipeTests each have a private Sql that opens an NpgsqlConnection from TestDatabase.ConnectionString(TestDatabase.Name), binds the name/value tuples and returns ExecuteScalar. FilesTests goes through Ui.Sql, which calls ExecuteNonQuery, plus a separate Ui.Scalar that takes no parameters and a Ui.Count. Xdotool, ToolItem, AllControls and Number are duplicated in the same way. The copies drift, and a class that needs both a parameter and a result has no helper that offers both.

I'll put one Sql on TestDatabase that returns ExecuteScalar's result. That covers both uses, because ExecuteScalar still runs statements that return no rows, and callers can ignore the result. Making Ui.Sql return a value instead would keep the helper tied to FilesTests. Because the test classes already import TestDatabase statically, their bare Sql calls resolve to it. FilesTests changes to TestDatabase.Sql, and its Scalar usage becomes Sql. The other duplicated helpers probably move to Session, so the classes import it statically. Ui.Count goes too, so any remaining callers need a look. IngredientTests keeps its own int Count. The existing tests already exercise these helpers; a check that a parameterised SELECT returns its value would pin the return behaviour.